Refreshing the stage select list after scrolling gives buttons the wrong stage numbers. Labels and states jump back to the first rows even though the anchors have moved. A refresh should leave each button showing the stage that matches the row it sits in.

In the refresh loop, each button's stage index is computed as col + r * MenuSceneManager._rowStageCount. Here r is the anchor's position in _stageButtonAnchorList. The existing comment already notes the problem. Scrolling keeps each anchor's name and position but not its list order, so r stops matching the row the anchor represents. After scrolling, a refresh therefore writes early stage numbers, such as "1", into rows that should show "76".

The anchor's name still carries its true row. I'll parse the number after the six-character "Anchor" prefix and use it in place of r. Any anchor whose name isn't six characters plus an integer would make Substring or int.Parse throw, so the naming convention probably needs a check. The test should scroll, call RefreshStageSelectUI(0), and then check that "76" is still shown and that "1" does not come back.